On a blinking label, calling StartBlink a second time while it is already blinking overwrites the saved normal image with the current blink frame. Calling StopBlink without a successful start clears the image to null. After StopBlink, the label should always show the image it had before blinking began.

StartBlink has a guard: it only does anything when _imageKeyPathListe has entries or _blinkBackColor is not Color.Empty. Inside that guard it always assigns this.Image to _standardImage. While blinking, this.Image holds a blink frame, so a repeated StartBlink stores that frame as the "standard" image. StopBlink stops timerBlink and then unconditionally assigns this.Image = _standardImage. If StartBlink never got past its guard, that value is null, so StopBlink wipes out a perfectly good image. In both cases the cause is the same: the save and the restore ignore whether blinking is actually active.

I want to use _active as the gate. StartBlink captures the image only when _active is false. StopBlink restores only when _active is true, and it has to check the flag before clearing it. I keep the timer stop and the OnShowColorsByMouseState call unconditional so behaviour there stays the same. Tests should cover three cases: StartBlink twice then StopBlink restores the original image; StopBlink alone leaves the image unchanged; StartBlink with an empty list and no blink color, then StopBlink, also leaves it unchanged.